On machines set to locales that use a comma as the decimal separator, decimal values in level/scene config files, such as culling distances for small objects, big objects and sprites, and fog density, are misread or fail to parse. The config format should be read the same way on every machine, whatever the system locale.

The config loader in LMTools splits each line into tokens and, for the keywords layersmallobjects, layerbigobjects and layersprites, writes float.Parse(tokens[1]) into layerCullDistances at indices 20, 19 and 10. For fog, it reads float.Parse(tokens[2]) into RenderSettings.fogDensity, and the far clip plane is then derived from that density. float.Parse with no format provider uses the current culture. With a comma-decimal culture, a token like "0.02" is probably either rejected or read with the dot treated as a group separator, which gives a wildly wrong value. That breaks culling, fog and the far plane computed from it.

The config files are data written with dot decimals, so I'll pass System.Globalization.CultureInfo.InvariantCulture to all four parse calls. Changing the thread culture globally would be broader and could affect UI formatting elsewhere. Colors go through NGUIText.ParseColor, and that probably doesn't depend on culture, but it's worth a quick check. Other float.Parse calls in the project likely deserve a look too. A test should load a file containing a value like "0.5" under a culture such as de-DE and assert that the parsed distance and fog density equal 0.5.